The computer-opponent logic in the PaperCraft namespace has accumulated noise that makes it harder to read and maintain. There are locals that are computed and never used, a temporary vector that is initialised and then overwritten at once, redundant casts on team unit collections, a two-step counter increment, and a stray double semicolon. None of this changes how the AI plays, but it hides the real logic and invites compiler warnings. The goal is to tidy the code so it reads cleanly, with the AI's behaviour left exactly as it is now.

In the AI code, several spots do work that has no effect. The loss counter reads `losses[_type]` into `num` and writes back `num + 1` instead of incrementing in place. The neighbour search stores `neighbours.Count` in `NumberOfNeighbours` and never reads it. The closest-enemy search sets a `Vector3` named `zero` to `Vector3.zero` and then immediately assigns the unit's position to it, so the name is misleading. In the main decision coroutine, `nCnt` is incremented once per computer unit that does not hit the `yield break`, but is never consulted. Its own comment already says it plays no part in the choice. Two foreach loops cast `game.units[computerTeam]` with `as List<Unit>`, and a method ends with `return false; ;`.

My plan is pure cleanup. I will increment the dictionary entry directly, since the guard `losses.ContainsKey(_type)` stays in front of it. I will drop the unused locals, rename `zero` to `position` and initialise it directly, and remove the casts and the extra semicolon. I am keeping `bBreakRand`. It calls `Random.Range`, and removing that call would shift the random sequence that later rolls in the same coroutine depend on. That would be a behaviour change disguised as cleanup. I will update its comment so it no longer mentions `nCnt`.

The edge case to check is the cast removal. `as` returns null on a type mismatch, and iterating null would throw, so dropping the cast only leaves behaviour unchanged if the collection is really a `List<Unit>`. The coroutine already calls `.Count` on `game.units[computerTeam]` without a cast, which suggests the indexer yields a typed list. I still need to confirm that against the declaration of `units` before dropping the casts. The `neighbours` list itself is still computed, because `GetAllInRange` is probably used further down. I am only removing the unused count.

Nothing outside these methods should need to change. A test should confirm that losses for a known type go up by one and that an unknown type stays unrecorded. It should also confirm that with a fixed random seed the AI picks the same acting unit and closest enemy as before, which guards against accidentally disturbing the RNG draw order.